Several canvas tests repeat the same setup steps: drag a selection box over two rods, then press the padlock to group them. One of them then fetches the new group by assuming it sits at index 0 of the canvas objects. I want this setup in one place, so the tests read more clearly and stay correct if the order of canvas objects changes.

Three tests group the rods at (45,45) and (75,45) with the same two steps: Drag(10, 10, 100, 70) followed by canvas.PadlockPressed(). The group-drag test then takes the group with (Group)Objects()[0]. That index assumes the grouped object ends up first in the canvas list. It holds only because the two rods are the only objects at grouping time and because of however PadlockPressed orders things, which still needs a look. I'll move this into a small helper, BoxSelectAndGroup, that does the box selection, presses the padlock, and returns the last object, Objects()[canvas.Count - 1].

Reading the last object fits the idea that a newly created group is appended. I should confirm that against PadlockPressed before relying on it, because if the group is inserted where the rods were, index 0 and the last index only agree when nothing else is on the canvas. In all three tests the grouping happens before any other rod is added, so the two indices should give the same object today. The tests that ignore the result just discard it. Every assertion stays as it is. The change only moves setup into the helper, so no new test is needed, and the existing ones should pass exactly as before.